The UPnP device search code creates the device finder through a throwaway `finderObj` local and then casts it on a separate line. This is part of a wider cleanup of redundant temporaries and noise in the models. The code should read more directly, with behaviour unchanged.

Right now the code gets `finderType` from a fixed CLSID. It passes that to `Activator.CreateInstance`, stores the result in an `object` local named `finderObj`, and casts that local to `UPnPDeviceFinder` on the next line. The local serves no purpose: it is never used again, and it only spreads one operation over two statements. Putting the cast directly on the `CreateInstance` result gives the same object, the same explicit cast and the same failure mode. If the cast fails it still throws an `InvalidCastException`. If `finderType` is null, `CreateInstance` still throws.

I am keeping the explicit cast and not switching to an `as` cast. An `as` cast would quietly turn a failed cast into null and move the error further down. Nothing else in this method depends on `finderObj`. The synchronous search and the lock taken afterwards stay as they are. No new test is needed beyond checking that device discovery still returns the same results.